The control test for the big positional jump is unreliable. It compares the enemy–player gap across many swipes, so ordinary enemy movement and damage to the player leak into the result. It should check only that the enemy is carried along by the same amount as the player on the one step where the player jumps.

Right now the test swipes until the player's x drops to -40 or below and records the enemy–player gap. It then swipes again until the player's x reaches 0 or more. Finally it asserts the player sits between 30 and 60 and the gap is within 15 of what it was. Up to twenty swipes pass between the two gap readings. Enemies now re-decide each time their one-shot idle ends, so they can walk or attack in that time, and the player can lose health. The gap comparison therefore mostly measures enemy behaviour, not the shift.

Instead I record the player's and enemy's x before each swipe. I stop once a single swipe moves the player more than 30 units past the last reading, within 60 tries. The jump is the player's change on that step, and the enemy's change on the same step must match it within 15. I reset the player's health to 100 before each swipe so enemy hits can't end the run. I keep the 30–60 bound on the player's final x.